When a tank fill-end reading arrives and there is no fill-start movement for that tank and fuel recorded today, or no fill movement linked to the given delivery note, `TankDolumUpdate` throws instead of doing nothing. Such calls should leave all tank movements untouched, so an out-of-order or stray end signal does not crash the service.

Each `TankDolumUpdate` overload queries `TankHareketleri` for a HareketTipi=100 row. The date-based overloads look for one dated today, and the BelgeID overload looks for the row linked to the delivery note. All of them then read `Rows[0]` without checking that a row exists. When nothing matches, that read throws. One overload also reads `HareketBilgi.Rows[0]["HareketID"]` again after a try/catch to build its parameters, so it fails there too. The fix is an early return when the table is empty, placed before the first row access and again before the parameter block. A no-op fits the domain: with no start there is nothing to close. I keep the guard in each method and don't move it into a shared helper, because each query differs.

In the existing test I'll call all three overloads before any start is saved, one of them with the w2 irsaliye id as BelgeID. They must not throw. The later `DolumKontrol(tank)` assertion that returns false should still hold, which probably shows that no movement was created. A related status routine also gets a `bsay == 0` branch that sets `result[0] = 222`. It is worth checking that nothing downstream depends on the old result.